The AI classes each normalise the movement offset with the same arithmetic, but the vector's length is stored under a different name in each one: d, turn, sqr, TempLength. That makes identical logic look different and harder to compare. One clear, shared name is wanted, with behaviour unchanged.

In FrogAI's movement step, the magnitude of (preMoveX, preMoveY) is computed with Mathf.Sqrt and stored in d. When it is positive, moveX and moveY are speed * Time.deltaTime times the offset divided by it. That gives a step of the same length in any direction, and the facing is then updated from the sign of moveX. The name d says nothing, and the other enemy AIs do the same sum under names such as turn, sqr and TempLength. Turn is actively misleading, since the value is a length, not a rotation.

I am renaming the variable to length everywhere. The comment's (3, 4) example then refers to it by that name. This is a pure rename. The greater-than-zero guard stays exactly as it is, so a zero offset still skips the division. No test should change. At most, a normalisation test could pin that (3, 4) yields a step of speed*dt*(0.6, 0.8).